The SendGrid channel plugin does not build against the current decision model. Where it builds the document-database filters for state updates and suppression entries, it uses comparison operators and a nested-rule evaluation mode by names that the numeric and string operator types and the rule-association evaluation type probably no longer define. Other parts of the solution are being brought onto the same names. I want the plugin to compile again and keep its filters meaning what they mean today: exact matches on the address key, execution, contact, state name and suppression table, and nested rules that must pass.

In this plugin, two places build a DocumentDatabaseDecision. The state update filters on the address key. When _isAddressKeyMatch is set, it matches the configured address key name and also the channel execution ID. Otherwise it matches the RP contact ID element. It then nests a stateDecision that matches the state name. The suppression path matches the channel's ContactKey attribute parameter when one is set. It then nests a suppressDecision that matches _suppressionTable by suppression name. Every comparison uses DecisionAttributeNumericOperator.EqualTo or DecisionAttributeStringOperator.EqualTo, and both nested associations use DecisionRuleEvaluation.Request.

Those names are the problem. The audience code is moving from EqualTo and Equals to IsEqualTo, and from Include and Satisfied to RuleIsPassed. The decision enums probably spell their members that way, so the plugin's references no longer resolve. In the other files, the names varied from caller to caller for the same intent. That suggests they were written without a single spelling to follow, and this plugin is one more case of it.

My fix is to use the names the enums actually carry. Every equality test becomes IsEqualTo, on both the numeric and string operators. Both nested associations become RuleIsPassed. I could instead add aliases to the enums so the old spellings still compile. That would leave several names for one meaning, and it is exactly the drift that caused this. The other files are settling on one spelling, and this plugin should do the same. I don't want to change any filter's structure here. The shape of the queries is correct; only the identifiers are wrong.

The one real judgement is the evaluation mode. Request is unclear as a name. What it needs to mean is that the outer document matches only when the nested state or suppression filter passes. If it meant exclusion, a state update would touch records in the wrong state, and a suppression check would report the opposite of the truth. RuleIsPassed expresses that inclusion, and the audience code uses it in the same nested-filter pattern. I still need to check how the query generator turns RuleIsPassed on a DecisionRuleAssociation into a document query. It should come out as an element match, not a negation. I also need to confirm that AddDecisionItem with a numeric operator still does the right thing when addressKey is a string value.

Beyond this file, I need a project-wide search for any remaining EqualTo, Equals, Request, Include or Satisfied on these enums. That covers other channel plugins and any serialized decision definitions that may store operators by name. Stored data written with old names would need a look, because renaming in code does not update saved JSON or XML. The DocumentAudienceInstance and sampling-block files already have matching updates of their own.

A test should build both filters for the SendGrid plugin and check the generated document query. In the address-key-match case, it should contain equality on the address key and on the channel execution ID. In the other case, it should contain equality on the RP contact ID. It should also contain a nested, must-pass condition on the state name equal to the given stateName. For suppression, it should pin down equality on the contact key plus a must-pass nested condition on the suppression name equal to _suppressionTable. When the ContactKey is not an AttributeParameter, no contact condition should be added.